When UpdateData or DeleteData refuses to run because no "@parOld" key parameter was given, the transaction that call began seems to stay open, so later calls on the same tool fail. A refused call should clean up after itself.

Today, UpdateData in DBSQLiteTool checks strWhereCond and throws "並未指定條件參數。" before entering its Try block. By that point it has probably already begun its own transaction when blnNeedClose is set. The throw skips whatever the Try/Catch/Finally does to roll back and close, so the transaction is left dangling. DeleteData has the same shape. So do the Update and Delete paths in DBComTools, DBOLETool and DBODBCTool.

The simplest fix is to move the guard and the building of the command text inside the existing Try. The refusal then goes through the same cleanup path as any execution failure, and I don't need a second rollback branch. The refusal message and the "no Where clause" guarantee stay the same. I still need to confirm that each Catch rolls back only a transaction that call opened. A test should show that UpdateData still throws without an old key, and that an InsertData right after it returns "Y".